The network analysis data-access code has picked up some clutter that makes it harder to read and maintain. In the method that retrieves a week record by network id, a local timestamp is computed and never used, and the query result passes through a throwaway local before being assigned. In several places the inferred temporary user mode is held in variables spelled "temporaryUerMode", which reads like a mistake and makes searching unreliable. The cleanup should fix these without changing anything the code does, as part of a wider tidy-up of naming and dead locals across the app.

In RetriveFromNetWorkOfWeekByNetid, recordDate is set from DateTime.Now and then never read, and the FirstOrDefault result goes into a local named found that is immediately copied into data. Neither of these adds anything. I can drop recordDate entirely and assign the query result straight to data inside the using block. The try/catch, the connection construction with dbPath, and the null default for data stay as they are, so the returned value is the same whether a row is found or not, and an exception still lands in the existing catch.

The misspelled local temporaryUerMode shows up in three separate methods. Two of them hold the result of NetworkHelper.InferTemporaryModeMax inside the IsSmartChargeCapable branch: one passes it to SaveTemporaryModeWeek with sevenDayRecords, the other passes it to SaveTemporaryMode with yesterday's date. The third is inside SaveTemporaryMode, where it is the TemporaryUserMode entity that gets filled in and inserted. I rename all of these to temporaryUserMode. Because they are method-local names, nothing outside this file depends on them. The rename also matches the entity type name, which I prefer over a shorter name like mode because it makes the role obvious. I leave the field names recodeDate and inferDate, and the method name RetriveFromNetWorkOfWeekByNetid, untouched. They are probably tied to the stored schema or to callers elsewhere, and renaming them would go beyond a local cleanup.

The one thing to watch in the SaveTemporaryMode rename is the method parameter userMode. The local must not collide with it, and the assignment of userMode into the entity's userMode field has to stay as it is. The new name is distinct from the parameter, so this is fine. In the weekly path the rename has to cover both where the variable is declared and where it is passed to SaveTemporaryModeWeek. Missing either one would fail to compile rather than change behaviour silently, so the compiler catches that case.

No behaviour changes, so the existing tests should keep passing. Two checks would pin this down. A lookup by netId should return the stored row when it exists and null when it does not. SaveTemporaryMode should insert a row whose inferDate is the date part of the argument and whose userMode is the value passed in.